Two places count completed missions toward the next level: the mission container when a mission is finished, and the results screen's level bar. Each has its own copy of the rule that moves the count past the requirement and raises the level. The bar has to show exactly what the profile records, so the rule should live in one place.

In MissionContainer, finishing a mission increments Profile.Instance.data.completedMissionsCount. It then looks up Profile.getRequirementsForNextLevel for the current playerLevel. When the count reaches or passes that number, it subtracts the requirement and raises the level by one. MissionDoneContainerLevelUpAnimation.LevelUp does the same thing on its own level and completed fields, adding the number of levels it is passed. If someone edits one copy and not the other, the bar stops matching the saved profile. I'll put the rule in a single static helper on MissionContainer that takes the level and count by ref plus an amount to add. The profile update and the animation can then both call it on their own fields.

Behaviour stays exactly as it is. There is one requirement check, so only one level can be gained per call even if the amount would cover two. The remainder is kept. The comparison stays at greater-or-equal. A test should compare the level and count shown by the results bar with the saved profile after a completed mission, including the case where the count lands exactly on the requirement.